When a Mac-to-Windows conversion hits a row that the Windows-format file refuses, the conversion swallows the error and goes on. The caller is never told that it failed. Such a row should make the conversion fail with the error, and the original file should be left unchanged: its data intact and its file version still the old one.

The converter has two catch blocks that end in silence. One is the per-table copy loop, which sets rowCounts[i] to -1 and then carries on. The other is an outer catch that is empty and leads straight into a finally. So when a row cannot be written into the Windows file, Convert returns as though all is well. The row count of -1 is probably never read as a failure, so the caller cannot tell. I plan to rethrow in both places rather than add a result flag, since the record-keeping and cleanup in the finally still run on the way out. I still need to check that the finally puts back or keeps the source file instead of swapping in a half-written one.

The test builds a 2009 Windows file and drops PersonGUID from Person. It then inserts a row with ID 1 and Name "Ann", which the new Windows layout should refuse. It expects Convert to throw a FormatException or a subclass. Afterwards it checks that the row still reads "Ann" and that the FileVersion setting is still "20090330".